Software distribution tasks build a malformed client command line when a package has client queuing disabled: the switch runs straight into the next argument. The uninstall-override check also reads the wrong package object, so the alternate uninstall string may be skipped or applied wrongly. Both need correcting so clients receive the intended arguments.

The method that returns the client-queue switch gives back "/disableclientqueue" with no trailing separator when SWDPackage.DisableClientQueue is set, and string.Empty otherwise. The caller probably concatenates these fragments directly, so the flag fuses with whatever follows it into an argument the client does not recognize. I'll add a trailing space so the fragment stands alone, matching the empty-string case, which contributes nothing. Doing it inside the fragment rather than at the call site keeps the disabled case from leaving a stray space. Other switch builders probably follow the same trailing-space convention, but that still needs a look.

In the uninstall path, the early return tests Handler.Package.UninstallPackageID, while the surrounding logic works with SWDPackage. If those can differ, the test decides whether an override exists from the wrong package. I'll test SWDPackage.UninstallPackageID instead. Tests should pin the exact switch text with its trailing space, the empty result when queuing is enabled, and the empty uninstall string when SWDPackage has no uninstall package ID.